The tag-processing code in AccessTrackControlManager is hard to read in places. The visitor access path reuses employee-oriented names such as dtEmpsSchedules and empSchedulesCollection for data that is really about a visitor's schedules. The method also creates an unused Devices instance on every tag read. Related files have the same problem, with names like timzon, dtmp, devdeve, supremaActivated and bare magic numbers. I want these names to say what they hold and the dead allocations gone, so the access logic is easier to maintain and review. Runtime behaviour must not change.

In the tag-processing method, the visitor branch calls schedules.GetTimeZonesVisitorsSchedulesDate with the visitor's idVisitors, the device id and DateTime.Now. It then loads an AccessTimeZone from the first row's idTimeZones, converts it into a Hashtable keyed by DayOfWeek, and walks the DayScheduleBlockCollection for today. The logic is correct, but it stores the result in dtEmpsSchedules and empSchedulesCollection. That names look copied from the employee path, and a reader could think employee schedules are being checked for a visitor. Near the top of the method, a Devices object is built and never used in this file. That costs an allocation on every card read and adds noise.

The plan is a pure rename inside the visitor block: dtEmpsSchedules becomes dtVisitorSchedules and empSchedulesCollection becomes visitorSchedulesCollection. I will update every use in the loop and the indexer cast, and drop the unused device local. I still need to check that nothing later in the method refers to `device`. If something does, removing it would break the build, so the compiler is the first check. I am keeping the existing comments that mention employees, since they are comments and not logic, and rewording them is optional. Restructuring the schedule check into a shared helper for employees and visitors would be tempting. I am leaving that out because it would mix behaviour changes into a naming cleanup.

The sibling files change in the same spirit. In DeviceManager, a local named ip actually holds idDevices, so it becomes idDevice, and the throwaway Devices instance there gives way to an existing devices object. Its scope and initialisation still need a look. The literals 0x300/768 and 255 are replaced with VisitorsControl enum values. A test should show that a visitor with a time zone covering now is granted and one outside it is refused, the same as before.